The main menu has entries for the slaughter report, the slaughter report for SAG, and the slaughter record of a single movement, but choosing them does nothing useful yet. Users need to open these reports from the menu. The two slaughter reports should first ask for a date range. The slaughter record should let the user pick a movement and then show that movement's record. Each report has to run against the current database and show the current company. Without this, users cannot get these documents out of the application.

The menu form already handles some items (MnuSalir closes the form), but MnuInformeFaena, MnuInformeFaenaSag and MnuRegistroFaena have no handlers. The reports exist as separate compiled Stimulsoft assemblies, Reports002, Reports003 and Reports004. Each one exposes its report class as Reports.Report. There is also a viewer form, FrmVisorStimulsoft, with a StiViewerControl1 that can show them. What is missing is the code that loads the right assembly, prepares the report and hands it to the viewer.

I load each assembly by name through reflection and create "Reports.Report" with CreateInstance. I do not reference the report types directly. Because the three reports share a class name, one helper, CargarInforme, can serve all of them. I set the report parameters (FECINI, FECFIN, idcorrelativo, RutEmpresa) through an Object variable, so they bind late and I do not depend on each report's compiled type.

Two kinds of report take a period. For those I use a small dialog, FrmRangoFechas, that returns OK with DtpDesde and DtpHasta. I take only the Date part of each value, so the time of day does not narrow the range. The slaughter record instead reuses ayuMovimientos. Its double click leaves the chosen movement number in retornointeger. I reset that variable to 0 before opening the dialog and do nothing if it is still 0 afterwards, so a closed dialog does not reuse a stale value. Cancelling the date dialog also exits without opening anything.

Connections are the main point to watch. Every StiSqlDatabase in the report's dictionary gets StrCon, so the report runs on the live database and not on whatever was saved at design time. Some report probably refers to CONECCIONPELVINEX without declaring it. If that name is absent I add it on StrCon too. This assumes every database in the collection is an StiSqlDatabase; the loop cast would fail otherwise, which is worth checking in the three reports. A test should open each menu entry and confirm three things: the viewer shows data for the chosen dates or movement, cancelling either dialog opens no viewer, and RutEmpresa matches rutempresa.